The level definitions use local variable names that do not describe what the values actually control. Names such as lGoldNuggetRequired, lTimeForGoldNuggetBonus, lTimeLimit and lMetresPerPixel suggest gold nuggets, bonus times and map scale, but the numbers are really things like the level's time in seconds, how many rocks there are, how many must be cleared, a delay, and counts of dynamite, bags and pickups. Anyone tuning a level is misled. The names should say what each value means, and every level should play exactly as it does today.

Each level's builder declares eight locals and passes them by position into the LevelType constructor, along with the name, background, style, objective and level grid. Here those values are 51, 50, 35, 200, the string "GGGGIPDRRREEE", 15, 15 and 25. Their meaning comes only from the position at which LevelType receives them. The local names describe something else: nuggets, bonus times, a time limit, rock size definitions, pixels per square and metres per pixel. The values themselves fit a different reading. The first looks like seconds for the level, the next two like a rock count and how many must be cleared (35 is below 50), then a millisecond delay, a string of random object codes, and counts of dynamite sticks, bags and pickups.

I'm renaming only the locals, to lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. Every value and the argument order stay as they are, so behaviour cannot change. I considered switching the call to named arguments, but those would bind to LevelType's own parameter names, which I'd still need to check. Plain positional renames keep the call the same shape.

Every other level file uses the same template, so each one gets the same rename. Some of them set the delay to 0, and that value stays as it is. A test should build each level and check that the resulting LevelType fields match what the unrenamed code produced.